Three bugs in the trip detail view. First, when a broker trip prompts for cancel confirmation and the user clicks Yes, the trip can be cancelled twice. Second, if the server-side cancel fails, other desks are still told the trip was cancelled, and the local row stays marked cancelled with no error shown. Third, clearing the space-type combo while the detail panel is open throws. Each cancel should happen exactly once. A failed cancel should show the error, leave the trip uncancelled and not notify anyone. An empty space selection should do nothing.

In the cancel handler, the broker confirmation branch calls CancelTrip(curRow, string.Empty) when the user answers Yes and then falls through. The "No" path returns, but the "Yes" path does not. After the block comes a second check: if the brokerage is not "Logisticare" and UseATMSNewApi is not 2, CancelTrip runs again. A trip that passed the broker prompt and also meets that second test is cancelled twice. The smallest fix is to return right after the confirmed CancelTrip. That matches the existing No branch and makes the later check reachable only when no confirmation was shown. I could instead tighten the second condition so the two can't overlap, but that ties two predicates together and breaks quietly if either one changes.

client_CancelTripsCompleted ignores e.Error and always calls _localServiceBusTool.SendTripCanceled. On error I want to show e.Error.Message, set _curSelectedTripForEdit.IsCanceled back to false and return before the broadcast. I'm assuming CancelTrip sets IsCanceled before the async call. That assumption still needs checking against CancelTrip. I also need to confirm that _curSelectedTripForEdit can't have changed while the call was in flight.

The space-type handler casts cboSpace.SelectedItem to NSpaceType without a null check, so an empty selection throws. Adding a null check to the existing guard makes an empty selection a no-op, which is better than treating it as a change to some default.

Tests should cover four cases:
- A confirmed broker cancel calls CancelTrip exactly once.
- A non-broker trip is still cancelled through the later path.
- A faulted completion shows the message, leaves IsCanceled false and sends nothing on the bus.
- Setting the combo's selection to null raises no exception and leaves the trip's space type unchanged.